The tutorial level setup keeps the converted start position in a variable with an unclear name, `vdis`, while sibling tutorials use `vt`. The name should state what the value is, consistently across the tutorial levels, so this setup is easier to read and maintain. Behaviour should not change.

After loading the world and the terrains, the setup asks the active navigator, `RNavigator.ActiveNavigator.WorldPositionFromCoords(StartLatitude, StartLongitude)`, for the world position of the start coordinates. It logs that vector, copies its x and z into StartX and StartZ, leaves StartY as it is, and places the aircraft there. The code is correct. The only problem is the local name `vdis`, which is unclear and makes the nearby comment do the explaining. Tutorial04 and Tutorial05 do the same thing with `vt`.

I'll rename it to `startPosition` here and in those two levels so all three read the same. I'm not pulling the sequence into a shared helper on Level. That would be a bigger change, and the levels differ in the surrounding setup. The rename keeps the order after LoadTerrains, the Debug.Log output and the StartY behaviour exactly as they are. A test only needs to confirm that the aircraft still ends up at the converted x and z with StartY untouched.